When schema generation for the code violation group view fails, the failure check and "Unable to Generate Schema." message are written out twice, once after each schema step. The flow should be tidied so a failure in either step is reported through one shared check, keeping the same message and returned result.

Right now the method calls sl.GenerateSchemaByCommonID for the addressType + "TypeCodeViolationGroup." + addressType + "Type" path and checks dsRes.IsSuccess. On failure it shows "Unable to Generate Schema." and returns dsRes. It then calls AddToSchemaByCommonID for the CodeViolationGroup path and repeats the same check, message and return. The two blocks are identical, so the duplication is just noise and a place for the two messages to drift apart.

I'll guard the AddToSchemaByCommonID call with dsRes.IsSuccess and let the single existing check after it handle both failures. If generation fails, dsRes still holds that failing result, the add step is skipped, and the check shows the same message and returns the same dsRes. The user still sees one message box either way. A test should cover three cases. When generation fails, AddToSchemaByCommonID is never called and the generation result is returned. When the add fails, its result is returned. When both succeed, execution carries on past the check.